Certificates print the wrong mask for a CNPJ stored without its leading zero: a 13-digit value like "1234567000190" gets the 11-digit CPF mask. Any tax number longer than 11 digits should get the CNPJ mask, so it prints as "01.234.567/0001-90".

Today the `[CNPJ]` replacement picks the 11-digit mask whenever `cliente.CGC.Length < 14`. That rule works for a full 11-digit CPF and a full 14-digit CNPJ. But a CNPJ that begins with zero is probably stored as a number somewhere along the way and comes back with 13 characters. It falls into the CPF branch and gets formatted as if it were a CPF. The comment already says that the UInt64 conversion brings back lost leading zeros, so the 14-digit branch can handle short input. The only problem is the threshold. I'll change the test to `Length <= 11`, so anything longer goes to the 14-digit mask, and update the comment to match.

Edge cases: values of 12 or 13 characters now get the CNPJ mask. A CPF that lost leading zeros, and is shorter than 11 characters, still gets the CPF mask. Empty or non-digit values still throw in `ToUInt64`, which I leave as it is. A test should set CGC to '1234567000190' and assert that the certificate contains "01.234.567/0001-90". The existing assertion for "123.456.789-01" guards the CPF path.